The referee camera routine in RefereeCamera builds its two camera moves, the zoom onto the referee and the zoom back to the starting view, in local variables named tempInfo1 and tempInfo2. The names say nothing about what each step does, so anyone reading or tuning the sequence has to scroll back to the comments to tell which values belong to which shot. The locals should be renamed so each name states the step it describes. Camera behaviour must stay exactly the same.

Right now the method creates a CameraInfo called tempInfo1, points it at _referee.transform.position with a zoom of 50, a stay time of 2 and a move time of 1, and enqueues it on cameraQueue. It then creates tempInfo2, which returns to startPos and startFOV with no stay time and a 0.8 move time, and enqueues that too. The only thing telling the two steps apart is the comment above each block, "zoom on referee" and "zoom back". The numbered names make it easy to edit the wrong block when adjusting timings.

I will rename the locals to zoomOnReferee and zoomBack so they match those comments. I am keeping the current layout, with one block per step and each field assigned in turn, and I am not pulling it into a helper that builds a CameraInfo. That keeps this a rename with no change in behaviour. Every field assignment and both Enqueue calls move to the new names, and the values and the enqueue order stay the same. Both names are local to this method, so nothing outside it should need changing. I still want to check that neither name is already used elsewhere in this method, or shadows a field on RefereeCamera or WaypointCamera, so the compiler picks up the right symbol.

No new test is really needed. If one exists, it should confirm that cameraQueue still receives two entries in the same order, with the referee zoom first and the return to startPos and startFOV second, and with the same zoom, stay and move values as before.